Tasks that reward 智商 currently raise willpower instead of 智商. Efficiency for tasks tied to 智商 or 记忆力 also reads the imagination attribute, so the player's real wisdom and memory never affect task rewards. Both attributes should count as their names say.

In GameManager's task effect handling, the "智商" case calls GainWillPower. In GetPropertiseEfficiency, both the 角色属性名.智商 and 角色属性名.记忆力 branches read GetDisplayImaginary. This looks like copy-paste from the neighbouring branches. The fix is to call GainWisdom for the gain and to read GetDisplayWisdom and GetDisplayMenmery (spelled that way in the code) in the two efficiency branches. The existing Math.Pow(x, n) / t formula stays as it is. While I'm in this area, the reward string for 贡献值 and 人脉 shows GetTaskMultiple() as the bonus. The real multiplier is the efficiency plus one, so the label should show that value rounded to 2 places.

The test in OfficeTests should check three things. DoTaskEffect with "智商：3" should raise GetWisdom by exactly 3. The efficiency for 智商 should equal Math.Pow(GetDisplayWisdom, 0.55) / 10. The efficiency for 记忆力 should follow the same formula using GetDisplayMenmery. I'm assuming n = 0.55 and t = 10 from the formula, and I'll compare to 3 decimals to allow for float precision.